The tired-to-charge award button in the UI_QuarterlyGameEvents package has been redesigned. It now has a rank-type controller, a list of awards, a reward name and an atlas button. The binding class still reflects the old design: a pink-state controller, a value text and an award-name text, each read at an index that no longer matches. Building the component now fails or binds the wrong parts. The class needs to match the published layout so that screens can fill the award list and reward name again.

Right now `UI_tiredToChargeAwardButton` derives from GButton. In `ConstructFromXML` it takes controller 1 as `m_isHavePinkCon` and casts children 3 and 4 to GTextField as `m_valueText` and `m_awardName`. The published component has changed. Controller 0 is now the rank type, child 1 is a GList of awards, child 4 is the reward name and child 5 is a button. Children 2 and 3 are decorations I don't bind. Because binding goes purely by position, the old casts now hit the wrong children. A mismatched cast throws InvalidCastException at construction, not later when a field is used, so the whole item fails to build.

I'll rewrite the whole binding rather than nudge the indices, because the set of fields has changed, not just their positions. It will have four fields: `m_rankType`, `m_awardList`, `m_rewardName` and `m_btnAtlas`. I'll follow the form the sibling bindings in this namespace now use: tab indentation, fully qualified FairyGUI types, and `using UI_Public` in place of the FairyGUI and UnityEngine usings. The URL and the `CreateInstance` package and item names stay the same, and the class stays a GButton. Comments will explain why index 4 follows index 1, so nobody "fixes" the gap.

Dropping `m_isHavePinkCon`, `m_valueText` and `m_awardName` will break any code that still uses them. I need to search for those names and move callers to the award list and reward name. Whatever toggled the pink state probably needs rethinking against the rank-type controller. The atlas button is cast to plain GButton, so a custom button extension registered there still casts fine. Whether `UI_Public` is actually needed here still needs a look. A test should create the item through `CreateInstance` and check that all four fields are non-null, with the list and button at their expected types. That would catch any later reordering in the package straight away.